When a template (setter 27) is applied to a shape line, it should carry values such as change limits, deflections, split, style and text style numbers, table and variation keys, change type and graphical object. The line class has nowhere to hold these today. Lines should accept and keep all of them, the same way marks, fabric pieces and grading points do.

The line class in namespace A already holds plain auto-properties such as UiResourceName and EditProtected. It has no members for the extra values that template setter 27 provides. The interface ITableItemRefShapeLine is getting these members: LMaxOfChange, DMaxOfChange, TextStyleNumber, KeyOfGraphicalObject, KeyOfShapeTable, RightLineChangeType, KeyOfRelatedVariation, DeflectionXInLine, DeflectionYInLine, SplitOfChange and KeyOfStyle. That means this implementation no longer compiles until it declares them. The interface documents only that each value keeps what is set. So I add matching auto-properties with the interface's exact types, spelled fully qualified (Key16, Position<double>, ushort, int). This follows what the mark, fabric piece, grading point and dimensioning classes are doing, and I add no logic or validation.

Other implementers of ITableItemRefShapeLine probably need the same members, and I still need to check them. A test should set each new property and read back the same value. It should also confirm that cloning or copying a line keeps them, if the clone paths copy members explicitly.